The total station commands Stop, GoTo and SetRefresh take a number of tries. When that number is above one, a command that already succeeded does not stop there. It falls on into the code meant for the unanswered case, so the instrument can get the same command again. Once a command succeeds, nothing more should be sent for it, whatever number of tries was allowed.

In the page's handlers for Stop, GoTo and SetRefresh, the success branch calls comm.BegainReceive(null) and then reports the result. Stop sets STR to "停止马达", GoTo raises the "完成" box, and SetRefresh sets the prism-constant STR. Control then runs on into the following `if (sender == null)` block, which is probably the retry or no-reply path. The existing bench test always passes a single try, which probably hides this: with one try there is nothing left to repeat. The fix is an early return at the end of each success branch. That is the smallest change, and I'd rather do that than rebuild the branches into if/else chains. The failure path still needs to keep retrying as before.

In the test I pass 3 tries to GoTo and Stop, and I add a SetRefresh call with 3 tries that waits for "设置棱镜常数成功". Assert.Contains("STOP") only proves the command was sent, not how often, so I replace it with exact counts of what the station received. PRISM and STOP should each arrive once. GOTO should arrive twice, because TurnTo earlier in the test also sends GOTO.